The layouts code still builds against ZwCAD's managed API and references the old BrameFen.SewageElements namespace. The plugin now has to run on AutoCAD, and the sewage element types live under CadPlugin.RenlaTro. This file needs to compile and behave the same on that stack.

The file pulls database, geometry, application, colour and runtime types from the ZwSoft.ZwCAD namespaces. It uses sewage element types from BrameFen.SewageElements. Because the AutoCAD .NET API mirrors ZwCAD's namespace layout almost one-to-one (DatabaseServices, Geometry, ApplicationServices, Colors, Runtime), swapping the using directives to Autodesk.AutoCAD should be enough. I don't expect to touch the bodies. I could add aliases or conditional compilation to support both hosts, but the neighbouring files are being moved outright. A dual-target shim here would be inconsistent, so I'll do a straight replacement.

The element types resolve through the new CadPlugin.RenlaTro.SewageElements namespace. I still need to grep this file for fully qualified ZwSoft or BrameFen.SewageElements references, because other files in this move have them inline, and also for any ZwCAD-only API calls. The internal BrameFen.CADModels usings stay as they are. The check is that the project builds against the AutoCAD assemblies and that a layout draws the same as before.